The team-join extension takes a player argument but ignores it. It always reads and writes the local player's team. Calling it for any other player changes the local player's team instead of that player's. Joining a team should affect the player it is called on.

The extension method in TeamExtensions has a `player` parameter. The body never uses it. It reads the current team with `GetTeam(PhotonNetwork.player)` and copies `PhotonNetwork.player` into `player2` before calling `SetCustomProperties` with the "team" byte. So whatever player the caller passes, the lookup compares against the local player's team. The "team" property is then written onto the local player. The fix is to use `player` in both places: the `GetTeam` lookup and the `player2` assignment. Adding a separate method for remote players isn't needed, because the method already takes the player.

I keep the `if` check that skips the update when the team is unchanged. It now compares against the target player's own team, and I'll reword the comment to match. The connection-state warning stays as it is. A test should call the method on a non-local player and check that this player's "team" property changes while the local player's stays untouched. It should also check that joining the same team sends no update. Callers that pass `PhotonNetwork.player` behave exactly as before.